A readiness question that only mentions, in passing, that documents were not processed is misread by the deterministic assistant planner. For example, "Porque é que este cliente não está pronto, se os documentos não foram processados?" should plan a readiness investigation. Today the later "não foram processados" is treated as a negated action request. Negation should only count when the request itself is negated, not a clause further along.

Today the `Negated` pattern matches "nao", "nunca" or "jamais" anywhere in the probably normalized text, followed within up to three words by a lembr/avis/notifi/reprocess/process/tent verb. A subordinate clause like "se os documentos nao foram processados" therefore trips it, even though the user is asking why the client is not ready. The action patterns `RemindRequest`, `ReprocessRequest` and `SelfAddressed` are all anchored with `Prefix`, so negation is judged on the whole sentence while actions are judged only at the start. That mismatch is the bug.

I will anchor `Negated` with the same `Prefix` so it only fires when the request opens with the negation, after whatever lead-in `Prefix` allows. Dropping the negation check or listing exception phrases would be more fragile. Moving to an interpolated verbatim string means the `{0,3}` quantifier needs doubled braces. I still need to check how the planner uses `Negated`, so that "não lembre o cliente" is still blocked. The test should pin the mixed sentence to InvestigateClientReadiness with GetBusinessReadiness, GetOutstandingDocumentRequests and GetProcessingFailures.